Moving text to the memo layer does nothing today: TEXT and MTEXT entities stay on their original layer. When the drawing defines a memo layer, those entities should be placed on it. Drawings without one should be left unchanged.

Right now `moveTextToMemo` works out `sLayerName` and then loops over `src.Entities` with an empty body. `chEntityLayer` just returns its argument. So no entity ever changes layer. I want the loop to call `chEntityLayer` only when `sLayerName` is non-empty and the trimmed `objectType` is TEXT or MTEXT. That way a drawing with no memo layer passes through untouched, and other entity types are ignored.

For the rewrite itself, I will work on the entity's raw `src` text rather than adding a separate layer setter. The document is held as group-code text, so editing it keeps what gets written back consistent. I split `src` on '\r', find the first line equal to "  8", replace the line after it with the target name, stop, and rejoin with '\r'. The index is bumped before the comparison, which is what makes `ss[i]` the value line. The break means only the first layer code is replaced.

This assumes lines in `src` are separated by '\r' and that code 8 appears exactly as "  8". I need to check that against how the reader builds `src`. I also need to check whether the `layer` value the test reads is derived from that text.

The test should read a file with a memo layer, two texts and one other entity, and expect MEMO, MEMO, 0. It should then remove the memo layer definition from the same file and expect all three entities to stay on 0.